The method that sends "extra" work-order batches is hard to read because its locals have cryptic or misleading names. `enroll` holds work-order ids, `es` holds requests, `nuls` is a throwaway date, `miss` is a row collection, and `woe` is a reusable work-order wrapper. Anyone tracing how missing work orders are resent, or how open work orders are saved and deleted, has to decode these names first. I want the locals to say what they hold so the flow can be followed at a glance. What the method sends, stores or deletes must not change.

ProcessExtraInputBatch works in a few steps. It collects the UniqueId values of the incoming rows, but only when the first row has no Status. With no rows it uses an empty list. It asks the local store which stored work orders are missing from that list. Each missing one is added to the request as a WorkOrderRequest with Status forced to 1. That batch goes through ProcessInputBatch with a null lastObject and false, so LastModified does not move. If the batch is accepted, the method deletes each missing entry from the open store. Then it saves every incoming row that HasChanged reports as changed since item.LastModified. The logic is fine. The names get in the way.

`enroll` suggests a registration step, but the variable only holds ids passed to GetMissingWorkOrders, so I'll call it workOrderIds. `es` becomes missingRequests. `nuls` exists only to satisfy a ref parameter, and its value is never read afterwards. I'll call it ignoredLastModified so a reader doesn't go looking for a use. `miss` sits right next to `missing` and is easy to confuse with it; missingRows says it is the Rows wrapper handed to ProcessInputBatch. `woe` is a single RowExtraWorkOrder whose Row is swapped on each pass of both loops; workOrder is enough. I'm keeping that reuse of one wrapper object rather than building a new one per row. Changing allocation patterns doesn't belong in a readability pass.

I'm not restructuring anything. I could pull the missing-order resend and the open-order bookkeeping into their own methods, and the code invites it. But the comments explain an ordering rule: open entries are deleted only after the missing batch is accepted, because on failure the method has already returned. Splitting it now would make that rule harder to check in review. The comments already describe behaviour and still read correctly with the new names, so they stay as they are.

The same kind of tidying applies elsewhere in the sync code, and I'll do it alongside:
- Another method also uses a variable called `enroll`, this time for rows not yet in processedRows, so it becomes newRows.
- Temporaries that are assigned and immediately returned get collapsed into a direct return.
- One-letter extension variables in the picture handling become `extension`.
- The hard-coded "yyyy-MM-dd HH:mm:ss" format in the LastModified variable moves to Row.DateTimeFormat. I need to confirm that constant has exactly that format. Otherwise the query variable's text changes, and that would be a behaviour change.
- The redundant casts on null in the Response constructors go away. I'll check that each call still resolves to the same constructor overload.

Since nothing should change in behaviour, the tests should pin down current outcomes rather than anything new. With rows whose first Status is null, missing stored work orders are resent with Status 1, and their open entries are deleted afterwards. When ProcessInputBatch returns false, the method returns false and the open store is untouched. With an empty row set, every stored open work order is treated as missing. Only rows that HasChanged accepts are saved as open. A case for the LastModified variable text, if one exists, is worth running after the format constant swap.